Registration and profile dates go wrong on phones that are not set to a US region. The rules and screens treat dates as MM/DD/YYYY, but the device's culture reads them. On a day-first culture, a valid date like 03/25/1990 is rejected or dropped, and 12/01/2000 becomes 12 January. Dates must read as US dates on every device.

There is a second problem. After a successful resident sign-up, the entered fields and chosen profile photo stay in the shared registration model, so a new sign-up starts with stale data. Nothing from the finished sign-up should remain.

Today the multifamily sign-up view model turns the date text into values in two places, and both use the device's current culture. OnNavigatedFrom calls DateTime.TryParse on Birthday, MovedIn and LeaseExpires, and stores null when the text does not parse. The sign-up command calls DateTime.Parse on the same fields after Validate has passed. The validation rules also use plain TryParse. The birthday rule even builds an en-US CultureInfo and then never passes it in. So the format that validation accepts, the format that saving reads, and the format users are told to type all drift with the phone's region. On a day-first culture, a US date is either refused or read with day and month swapped. In OnNavigatedFrom it is silently stored as null.

The fix I want is to read every one of these dates as en-US, in the view models and in the rules alike. That way Validate and the later Parse agree by construction. The existing comment says Parse is safe only because Validate already approved the text, and that assumption becomes true again. I considered InvariantCulture, which is also month-first. But naming en-US states the intent, and it matches the culture the birthday rule already creates. I also considered parsing exactly with DateDisplayFormatString. That would be stricter than the rules, which accept a wider set of forms and then apply a length check, so text that passes validation could still throw in Parse. Setting the thread's culture globally would change far more than dates. Passing the culture at each call site keeps the fix contained.

The same change is needed in the commercial sign-up view model, in both profile-edit view models (including DateTimeOffset.Parse for the tenancy dates), and in the lease-end and birthday rules. Each file needs System.Globalization. The profile-edit comment about DateDisplayFormatString should say that saving reads the dates back as US dates. Whether the display format really round-trips under en-US probably still needs a look. In the edit screens I also want a failed profile update to stay visible. Right now a later successful photo upload overwrites the response. So the upload should run only when the update succeeded or nothing changed.

The second bug is ordering. The sign-up command reads the email into the navigation parameters, calls ResidentRegisterModel.Clear, and only then navigates to the email confirmation page. Navigating away fires OnNavigatedFrom, which writes birthday, phone, work, gender, dates, reason, apartment and the photo back into the shared model. That undoes the clear. ProfilePhotoFile is never reset at all. I'll move Clear after the awaited navigation and set ProfilePhotoFile to null there as well. The parameters already hold the email, so the confirmation page is unaffected. I'll apply this to both sign-up flows and update the comments to explain why Clear follows navigation.

Edge cases: null or empty Birthday.Value still makes TryParse return false, and the command still maps empty text to null. If navigation throws, the model won't be cleared. That seems acceptable, since the user hasn't left the page. MovedIn and LeaseExpires still use plain Parse, so calling the command without Validate can still throw, as the existing comment warns.

Tests should set CurrentCulture to a day-first culture and check several things. 03/25/1990 should pass BirthdayRule and the lease rule and be stored as 25 March. 12/01/2000 should be stored as 1 December. OnNavigatedFrom should no longer null out valid dates. After a successful sign-up and navigation, the registration model's fields and ProfilePhotoFile should be empty, even though OnNavigatedFrom ran.